Store cards for clan shop items show the wrong ownership state. A clan shop entry that grants a unit the player already owns still shows "new" instead of the unit's level. The upgrade button check also looks up the wrong key. Both checks should go by the actual unit, so the store shows the correct level and upgrade state.

Two places in StoreCardHandler test ownership with cardCollection.ContainsKey(data.id). In the upgrade-button block the code already works from cardData.uniqueID and passes that to GetUpgradeInfo, yet the ownership check uses data.id. So the guard and the lookup it protects can disagree. I'll key the check on cardData.uniqueID so both use the same id. In the level display block, data.id is the store entry's id. For clan shop entries, whose ids contain "clansh", that id is not a unit id, so the lookup never matches and the label falls back to "new".

To fix it, I'll resolve the unit id first. If data.id contains "clansh", I look up the entry in GlobalAppData.instance.clanStoreData by uniqueID and use its playerReward. Then I use that id for both ContainsKey and the indexer. FirstOrDefault returns null when nothing matches, and reading playerReward on null would throw. That probably needs a look, or a null fallback to data.id. The file may also need System.Linq imported for FirstOrDefault, which is worth confirming. A test should check that a clan shop entry whose reward the player owns shows "level N", and that an unowned reward shows "new".